When a family sells from its stores, the time of that sale is never noted. A private store's seller needs the moment of the last sale, because the time it keeps standing is counted from it. Every kind of sale should note the world time it happened: resources through the market, live animals, butchered animals and corpses.

Right now the resource sale path in ActiveOrganization updates the season finance data and then calls OnCaravanSoldAny. The live-animal, butcher-animal and corpse paths also end in OnCaravanSoldAny. None of them sets lastSellTimestamp, so anything that asks GetLastSellTimestamp gets an old or empty value, and a store seller would time out even while it is selling.

I could write the timestamp next to each OnCaravanSoldAny call, but there are four callers and a fifth would probably forget. Instead I'm adding one private RecordSale that stamps GameManager.instance.GetWorldTime() and then calls OnCaravanSoldAny, and I'm pointing all four paths at it. That way "a sale happened" means one thing everywhere, and caravans keep their current behaviour. I still need to check that lastSellTimestamp and its getter exist on the type and are saved with it. For the test, the world clock has to be forced to a known value, so the test harness sets GameManager's private worldTimeInSeconds through reflection. A market sale at 90000 should then leave the seller's GetLastSellTimestamp at 90000.